Three test classes each carry their own copy of the same steps for getting into stage one: start the game, go to the stage-select screen, click the first stage node, press start on the start screen, and wait for loading. In BossTests the copy is called StartRun, and in RunTests and TeachTests it is called StartStageOne. If any UI path or frame count changes, it has to be fixed in every copy, and the copies can drift apart. The startup sequence should be defined once and shared by all the scene tests, with the same behaviour as now.

In BossTests, StartRun calls Start, waits 60 frames, calls GodBLL.GoToSelectStageUI, clicks StageNode_1 under NSNSSelectStageRoot_33, clicks ClickButton2 on GameStartPauseUiRoot, and waits 150 frames. RunTests and TeachTests each have a StartStageOne with the same steps. RunTests also marks the tutorial as finished in PlayerPrefs, asserts that the state is Game_Running, and returns PlayerManager.ins. All three classes derive from TestScene, so that base class is the natural home for the shared sequence.

I will add a protected StartStageOne to TestScene that holds only the plain navigation. I leave out the tutorial flag because TeachTests needs the tutorial to still be pending, and the Boss tests have never set it. In BossTests I delete the local StartRun and call the inherited StartStageOne. RunTests needs its extras, but its own StartStageOne returning PlayerManager would hide the base method, so I rename it StartRun. The new StartRun sets the flag, calls the base StartStageOne, asserts the state, and returns the player. Every RunTests caller then switches to StartRun. TeachTests simply drops its private copy.

This is a pure refactor, so no new test is needed. The existing tests show whether anything changed: the frame counts and click paths in the shared method must match what all three copies did, and every Boss, Run and Teach test should behave as before. I should also check that no other TestScene subclass already declares a member named StartStageOne that would now collide with the base method.